The match flag for row 155 on Sheet2 reads the wrong cell. It compares Sheet2!V155 with Sheet5!O7, but like its neighbouring flags it should check the row above. As a result it reports a match, or a miss, from the wrong row.

Right now `__Sheet2_V155b` passes `Sheet2!V155` and `Sheet5!O7` to `CompiledModelBase._CellEq`. It returns `CellValue.FromNumber(1)` when they are equal and 0 otherwise. The doc comment on the next flag says that one breaks from the rows around it because it does not compare "the row above with Sheet5!O7". That tells me the normal rule for these flags is to compare the cell one row up with `Sheet5!O7`. For row 155 that cell is `Sheet2!V154`, not V155. The V155 reference is probably a simple off-by-one slip. It makes the flag look at its own row's value, so the result can disagree with the neighbouring rows whenever V154 and V155 differ.

The fix is to change only the source cell to `Sheet2!V154`. The comparison against `Sheet5!O7`, the equality check and the 1/0 output all stay as they are. I am not touching the special-case flag described in that comment, since its different rule is documented on purpose. The neighbouring formulas probably deserve a quick look for the same slip. A test should set V154 equal to O7 with V155 different and expect 1, then the reverse and expect 0.